Some request types carry a lane ID, such as the card discovery requests and the token sale, authorization and refund requests. They cannot be handled through a common lane-aware contract the way lane requests can. Lane-based handling should treat all of these requests the same way.

NonFinancialCardDiscoveryRequest derives from ApiRequest and implements IReturn<NonFinancialCardResponse>. It declares its own lane ID property, documented as "The lane ID." There is nothing on its type that tells generic code it has a lane. Code that needs the lane from an arbitrary request, such as a filter or a lane-resolution step, probably has to special-case each class or rely on reflection. That breaks down for requests that do not derive from BaseLaneRequest.

I mark these classes with ILaneIdentifier, which comes from TriPos.Shared.Common. I do this instead of re-parenting them onto BaseLaneRequest, because that would bring in its Store/LaneStore setup and change their serialization. BaseLaneRequest itself gets the interface too, so every lane-bearing request shares one contract. The financial discovery request and the token requests get the same treatment. I still need to confirm that the existing lane property's name and type match the interface member. A test should cast each of these requests to ILaneIdentifier and read back the lane ID it was given.